When a history app is opened for a message type that has no saved column selection, the history window itself has to fill in the columns. Each type should start with its own displayable columns already in the config. Users should see every column of that type, for example process-end and alarm history opened one after the other.

Today Validate makes sure DisplayInfo has an entry for every MessageType, but a missing one gets an empty HashSet. The comment says the history window treats an empty set as "all columns". That puts the default in the window rather than the config. It also makes an empty set mean two things: "never configured" and "everything". I want the config to be complete on its own. So for a missing type I seed the set from GridDisplayInfo.GetDisplayColumns for type.ColumnsType(), skip columns marked IsObsolate, and keep their DisplayProperty names. That needs the KMLib.Controls using.

Existing entries are left alone, so saved selections, including empty ones, stay as they are. The window's fill-when-empty logic probably still needs a look. A test should open two history types in turn, process end then alarm, and assert that no grid column is hidden.